Enabling interface support fails with "Could not load JSFunctionFactory type from Jurassic library" whenever the type cannot be found by its assembly-qualified name, for example when the Jurassic code is built into this assembly. Interface support should initialise in those setups as well.

Right now the code builds an assembly-qualified name from "Jurassic.JSFunctionFactory" and typeof(ScriptEngine).Assembly.FullName, then passes it to Type.GetType. If that lookup returns null, Utils.Requires throws with the "Could not load JSFunctionFactory" message, and nothing after it runs, including the GetMethod("FromCache") reflection. The qualified lookup probably fails when the type is not where that assembly name points. That can happen when Jurassic is compiled into the calling assembly, or when binding resolves the name differently than expected.

I am keeping the qualified lookup as the first attempt and only when it returns null falling back to Type.GetType with the bare name. The bare lookup searches the calling assembly and then mscorlib. So the normal case behaves exactly as before, and the embedded case now works. If both lookups return null, the same Requires check still throws with the same message.

The FromCache lookup and the later code still need a look, since they probably expect the same member signatures no matter which lookup found the type. A test should cover both cases: the type loads and interface support initialises when Jurassic is a separate assembly, and also when it is compiled into the calling assembly.